The diagnostic strategy is supposed to take one long every morning between 09:34 and 10:00 with a stop 80 points below the bar and a target 80 points above. Today it submits a limit entry, so it only trades when price drops far enough to fill it. Checks that rely on a predictable trade each day then misbehave. It should enter at market with that stop and target.

Right now `DiagnosticStrategy` sends an `EntryRequest` with `EntryKind.Limit`, a null fourth argument, `protect` (close minus 80) as the fifth, and `TrailingTarget: false`. The comments call `protect` a limit price. What I want is an immediate market long each morning with `protect` acting as the stop and `target` (close plus 80) as the single profit target. That matches the market-long-with-stop shape the new statistics tests describe, such as "the breach comes before the stop". Under a limit entry the fill depends on where price goes afterwards, so the per-day trades, passes and breaches in the segmented and strategy-test runs are not predictable.

So I am switching the kind to `EntryKind.Market`, keeping `protect` in the same slot, and dropping the explicit `TrailingTarget: false`. I still need to check what `EntryRequest` now defaults that to, so the target does not start trailing. I am not rebuilding the order by hand. The guards stay as they are: the `checked` arithmetic, the skip when `protect <= 0`, the one-entry-per-day check through `_submittedOn`, and the early return while a position or pending entry exists. `DiagnosticOrder` keeps logging `protect`, which now means the stop. The comments and the summary need to say stop, not limit. Tests should confirm that a trade opens on the first eligible bar each day and exits at the 80-point stop or target.